Some private helpers in the migration core use one-letter or generic names for parameters and locals, such as `c`, `o`, `obj` and `array`. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

IsTopLevelFolderAndToReplace takes a Configuration named `c` and a List<string> named `o`. It returns true when SharePointTopLevelFolder is set and the list is empty, contains Defaults.TOP_LEVEL_PARENT_FOLDER_ID_STRING, or contains an empty string. From the doc comment and that logic, `o` holds parent folder ids, so `parentIds` fits it and `configuration` fits `c`. I keep the expression exactly as it is, including its short-circuit order: the null-or-empty check on the folder comes first, and only then is parentIds.Count read. The summary's note that the list must not be null when a top-level folder is configured stays true.

The same cleanup applies to the other helpers: the statistics Redis methods (`o` becomes `configuration`), the storage lookup's `obj`, the skip-item local, and the padding buffer. I rename only; no logic changes. Because these names are private or local, callers are unaffected. Existing tests should pass unchanged. If a test exists for this predicate, it should cover the empty-list case and the null-or-empty top-level-folder case.